The client balance report printed from the balances inquiry may not show what the grid shows: a row still being edited may not be committed when printing starts. The printed report should always match the grid, including each client's percentage and opening balance after recalculating with a new start date.

The print handler in frmCxc_ConsultarSaldos sets modRep to 21, hands davCli to the viewer through modDataView and opens frmCxc_ImpReportes. It never ends the pending edit on grdCli's binding context first. The report then probably reads the view while a current row is still uncommitted, so some values can be stale. Ending the current edit on grdCli.BindingContext(davCli) just before assigning modDataView is the smallest fix. It goes at the single point where the view leaves the form, so every caller that prints benefits, and nothing has to be refreshed after the viewer opens.

The test for the balance report needs to check the real figures, not only the filters. It prints once with no filter and expects 57.89 in aPor for client 00001. After the group and name filters it clears the name and moves dtpFechaIni back 25 days. It runs Calcular, prints again and expects 600 in aIni for the same client. This shows that a recalculated opening balance reaches the printed report.